The date and time overlay leaks graphics resources on every repaint. Each paint builds fonts, brushes and several intermediate bitmaps and never frees them. The halo step also leaves its source bitmap locked. Over a long slideshow, as the clock keeps repainting, this probably exhausts GDI resources. The same leak pattern shows up across the other picture and glow controls. The halo loop also writes one byte past each pixel and gives that pixel the wrong alpha. Every paint should release what it creates, and the halo should come out as intended.

Today OnPaint creates a new Arial Font for the date and another for the time. It measures each string, then calls CreateBitmap and passes the result straight into DrawImage. Nothing keeps the returned bitmap, so it waits for the finalizer, and so do the fonts. Inside CreateBitmap the GBrs brush is never disposed. The bitmap returned by SetTextBackground goes directly into the Bitmap resizing constructor, so the halo itself is orphaned too. On a control that repaints for a clock, these leaks add up on every tick.

I'll hold each CreateBitmap result in a using block around its DrawImage and dispose each font once its text is drawn. CreateBitmap's returned TmpBmp has to stay alive, because the caller now owns and frees it. Inside, I'll take the halo bitmap into its own using, stacked with the TxtB using, so both are released once g2 has drawn. GBrs gets disposed after that block, since g2 still draws with it. I won't cache fonts or bitmaps across paints. The strings and sizes change from paint to paint, and freeing what each paint creates is a smaller, clearer fix. The other controls follow the same approach: they dispose the FadeControl result and the replaced image copies.

SetTextBackground has two real bugs. It locks bits on its source into TmpFdata2 and never unlocks them, so the caller's bitmap stays locked. I'll add Image.UnlockBits(TmpFdata2) next to the existing unlock of TempFImage. The pixel loop writes 202 into offsets 0 through 3 and then 196 into offset 4. The buffer is probably four bytes per pixel, so offset 3 is alpha and offset 4 belongs to the next pixel. The intent is clearly a grey colour with alpha 196. I'll write 196 at offset 3 and drop the stray write. That stops the loop from corrupting the neighbouring byte, which may also be the last write in a row.

A test should check that CreateBitmap still returns a usable bitmap of the expected size after its internals are disposed. It should also check that the source passed to SetTextBackground can be locked again afterwards, which fails if it stays locked. Halo pixels that were written should carry alpha 196. The byte after each such pixel should be left as it was. Repeatedly invalidating the overlay should not make the process's GDI object count grow.